The board's page-rendering code uses local variable names that no longer say what they hold. `strftClubNameWef` holds the whole footer table. `logoFileFt` and `strLogoFileFt` are the home and guest logo tags, but nothing in the names tells them apart. The banner code uses a `Wef` prefix and a `Filebackvideo` spelling. Related code elsewhere already uses clearer names such as `sFtHtml` and `sBackVideoFile`. I want these locals renamed so each name describes its content and matches that convention. The rendered pages must come out exactly as they do now.

Three methods in this file render board pages from text templates: the history page, the penalty page and the banner page. The history and penalty methods each build a footer table of five cells: home logo, home name, a "home - guest" score, guest name and guest logo. Each logo cell holds an image tag that points at the configured LogoHome or LogoGuest file, or at common/images/Blank.png when that file is missing. The footer string is then put in place of the "@ftHtml" placeholder. The banner method picks a background video source from sParameters[3]. It then either shows plain info text or loads the timer markup with a SystemClock or CountDown script, and it fills "@style", "@script", "@html" and "@startscript".

The trouble is only in the names. The footer accumulator is called strftClubNameWef, but it holds the entire footer table, not a club name. The home logo is logoFileFt and the guest logo is strLogoFileFt, so the only difference between them is a "str" prefix. The banner locals all carry "Wef", which tells a reader nothing, and the section comment just above their replacements is the bare "//Wef". Filebackvideo breaks the casing pattern of everything around it. Other parts of the project already use sFtHtml, sCss and sBackVideoFile for the same ideas, so this file reads as if it follows a different convention.

I will rename them to the s-prefixed style. The footer becomes sFtHtml and the logos become sLogoHome and sLogoGuest. The banner locals become sBannerStyle, sBannerScript, sBannerHtml and sBannerStartScript, and the video path becomes sBackVideoFile. The vague comment becomes one that names the four banner parts. The history and penalty methods clearly duplicate the logo-fallback and footer-building blocks, and pulling them into a shared helper is tempting. I am holding back from that here. A pure rename is easy to review, because every line should still do exactly what it did before. A structural merge belongs in its own change, where the output can be compared deliberately.

The risk in a rename like this is missing an occurrence, or swapping two names. The home/guest pair matters most. The home image has to stay in the first footer cell and the guest image in the last, in both methods, and each has its own File.Exists branch and Blank.png fallback. In the banner, each variable must keep feeding the same placeholder. Style goes to "@style", script to "@script", html to "@html", the start call to "@startscript", and the video path to the source tag of back_layer_video. I do not touch the literal placeholder strings, the template file paths, the replacement order or any of the string contents. These are method locals, so no other file can depend on their names.

Nearby code gets the same treatment in its own files: the template-file variable, the remote-open setting, the mouse-down location, the GPT arguments and a menu button handler. The button handler is probably wired from designer code, which needs a check so its event hookup follows the new name. The build will catch any stray use of an old name.

A test should render each page with fixed inputs and compare the result against what the code writes today. For history and penalty, that means a footer with both logos present, one missing and both missing, where the missing ones fall back to Blank.png. For the banner, it means text mode, clock mode with "00:00" and "00:00:00", countdown mode with the true and false flags, and each background option: SelectedFile, Color.Black and the default. The written HTML should match byte for byte.